The register-parsing routines cast the sign/exponent byte to byte when it already is one. The redundant casts add noise, and they make the SignExp field look different from Unit, which is assigned straight from the same buffer. We want these four parsing paths to read consistently, with behaviour unchanged. This fits the wider tidy-up of misleading names and casts in the meter code.

Each of the four parsing loops builds a Register from the byte list lb. It forms Id from two bytes, takes Unit from lb[i + 2], then sets SignExp from lb[i + 4] and copies the value bytes, lb[i + 3] of them, starting at i + 5 (or i + 5 + j in the nested loop). Unit is already assigned from lb without a cast and compiles, so lb's elements already fit the Register field types. That means the (byte) cast on lb[i + 4] converts a byte to a byte and does nothing. It only makes a reader wonder whether SignExp has a different type or needs truncating.

I will drop the cast in all four places so SignExp is assigned the same way as Unit, and leave the Id shift-and-cast alone because that one is needed. No arithmetic, offsets or GetRange bounds change. This matches the other small cleanups going in alongside it, such as the redundant int cast in the index advance and the renamed status and block-count variables. A test should feed a known reply buffer through each parsing path and check Id, Unit, SignExp and Value. It should include a SignExp with the high bit set, such as 0xFF, so we can see the value is stored unchanged.